When a prefactura is printed, the interface monitor reports "Procesado ...OK." but leaves the source .dig pair sitting in the input folder. It should move the pair into the processed folder, under `<DirEntrada>_<yyyyMM>\<serie>\`, like other processed files. Otherwise the inbox keeps collecting already-handled files.

In CLS_InterfaseBAL, the prefactura branch updates the record through m_InterfaseDAO.Update, sets the "Imprimiendo una prefactura...(4)" message, and calls oOperacionBAL.PrintPrefactura. It then reports "Procesado ...OK." and does `Continue For`. That early continue skips whatever relocation the rest of the loop body performs, so this path never archives its files. The smallest fix is to call the existing relocation helper, RelocateSourceFilesTo(filex), right after printing and before the OK message. I will reuse that helper rather than build paths by hand, so that folder naming by month and serie stays in one place. I still need to check what the helper does when the target folder is missing or a file with the same name is already there.

The test for this path already checks the RFC, TotalaPagar and FolioSerie. I want it to also confirm that exactly one F0001.dig exists anywhere under InputDirectory, and that its path ends in A\F0001.dig. That shows the file was moved rather than copied, and that it landed under its serie folder.